In showChat, the current language is held in a one-letter local, `_l`, which then drives the line-width branches. Related scripts have the same problem with names like `_a`, `_f` and `CharacterTimes`. These terse names make the chat-bubble wrapping logic hard to read and maintain. The locals should get descriptive names, and behaviour must not change.

In showChat, the method reads `GameManager._gameManager.GetComponent<GameManager>()._language` into a local called `_l`. That value is compared against 0 and 1 to pick the wrapping rule. For language 0, `_1lineTextNum` is set to 15 and the text breaks every 15 characters with no regard for words. For language 1, it is set to 32. A reader has to trace back to the assignment to learn what `_l` means. It is also easily misread as the digit 1, which matters right next to `_l == 1`. Renaming it to `_language` matches the field it copies, and that same name is already used for this value in UI_Button.

This is a rename only. The declaration and both comparisons change, and no conditions or widths are touched. Nothing outside the method refers to this local, so no other code depends on it. I am renaming the similar terse locals in the related scripts at the same time. A test is hardly needed, but chat wrapping for languages 0 and 1 should give the same line breaks and bubble sizes as before.